When several nodes share the same name, the node lookup cannot reach any particular one of them. Callers need a way to pick the N-th match by name, written as NAME#N counting from 1, so that duplicate-named objects can still be targeted.

Right now FindNode first tries GameObject.Find on the whole path. If that returns nothing, it collects every Transform whose name equals the path, or whose hierarchy Path ends in "/" plus the path. The summary says it returns "the one active node of that name", so a lookup that hits duplicates probably ends up with no usable result. The caller has nothing else to say to tell the matches apart.

My fix is to check for a trailing #N before any other lookup. I split at the last '#' and only take this route when the hash is past index 0 and the part after it parses as an int. That way a name with no valid number after the hash still goes through the old code. I then run the same name-or-path-suffix filter and take ElementAtOrDefault(nth - 1). That gives null, not an exception, when N is zero, negative or too large. One thing I am unsure of is ordering. FindObjectsOfType does not promise a stable order, so the value of N may not map to the same object every time. I should check that, and callers of FindNode probably need their docs updated. Tests should cover: NAME#2 picking the second of several duplicates, an out-of-range N giving null, and a name with a non-numeric hash suffix still resolving the old way.